Our game test suites each carry their own private copy of the same "is this object on screen" helper: the menu base class, the level tests and the level-rules tests. The menu tests also hold checks on save persistence and car purchase rules that have nothing to do with menus. I want one shared helper for every test class, and the menu suites kept to menu behaviour, so each suite stays focused and easier to maintain.

Right now `MenuBase`, `LevelTest` and `LevelRulesTest` each define `Shown(path)` as `Find(path) != null`. `Find` already lives in `GameTest`, so the natural home for `Shown` is beside it as a protected static. Every subclass then gets it for free and the three copies can go. I could instead keep the menu one, which is already protected, and have the level tests extend `MenuBase`. That would pull menu paths and save helpers into level tests that do not need them, so lifting the helper into the common base is cleaner. The call sites keep the same name and signature, so callers like `Assert.True(Shown(Main))` need no edits.

`ANewSaveReadsBackEveryStoredChoice` in `MenuTest` and `FreshCarsLockOnlyTheHummerAndBuyingACarBuysOnlyThatOne` in `MenuPartsTest` test `GameSave` and `CarInfo` directly, with no menu interaction. They probably belong in a suite about the save model. Wherever they end up, they should still pin down the same things. For the save test that means selected car, music off with sound still on, Hummer bought, level 5 unlocked while level 4 stays locked, and the star grades on levels 0 and 5 surviving a fresh instance. For the car test it means the starting owned set and out-of-range index 7 falling back to Pickup. I am also dropping the `Time.timeScale = 1` reset from `Dispose`. Before that, I need to confirm that `EngineHost.Reset` or test setup restores the time scale, so a test that pauses the game cannot leak a zero scale into the next test.